When an event fires, callbacks that register or unregister responders for that same event change the list while it is being walked. This shifts indexes, so responders get skipped, get called twice, or newly added ones run mid-dispatch. Dispatch should stay stable even while callbacks change the list.

The trigger loop in EventManager indexes straight into the live `list` while `list.Count` is re-read on every pass, and stops early only when `_triggering` drops below the local count `i`. If a callback removes an earlier responder, every later entry slides down one slot and the next one is skipped. If it adds a responder, that one runs within the same dispatch. I'll take a copy of the list before the loop and iterate over that, so the walk covers exactly the responders present at trigger time.

A copy alone would still call a responder that an earlier callback has just removed. So before each call I check that the entry is still in `list`. That is a linear `Contains` per entry, which is fine for short responder lists. The `_triggering` nesting guard and the null-callback check stay as they are. Tests should cover three cases: removing a later responder skips it, removing an earlier one does not skip its neighbour, and a responder added during dispatch is not called until the next trigger.